The FIR panel can only be set up for a real device, so it cannot be hosted anywhere without a device behind it, for example as a standalone FIR design or preview window. Such a panel should come up usable with sensible defaults (48 kHz, 1024 taps, empty data), should not offer sending or switching a device on, and should be able to draw phase on request. Callers also need to load data into it without flagging the Send button as having unsent data.

Today every setup path of this panel assumes a device and its stored coefficients. The reload path copies FIRdata from storage and refreshes the plot, bypass button, tab and delay text. SetFirData(data) stores the data, redraws, labels it "Internal" and marks cmdSendFIR as having unsent data, and that mark means nothing when no device exists. A panel built with the parameterless constructor has nothing to read from. I will add a separate blank initializer instead of making the device path tolerate missing data, so the device path stays as it is. The blank setup creates its own fftGen and sets EQfft.isPhase from the caller. It fixes FIRtabs at 1024 and sampleRate at 48000, with the text boxes to match, and starts from a zeroed FIRdata before drawing. It hides the file detail border and collapses cmdSendFIR and cmdON. It still hooks firGen.evnFIRdata so that generated filters arrive, and shows cmdRephase only when kStruct.fileRephase exists.

For loading data I will add an overload SetFirData(data, markSend). It calls the existing method and clears cmdSendFIR.Tag when markSend is false. That way the plotting and file label logic stays in one place. This probably relies on the send marker living in Tag, which still needs a look. A test should check that the blank setup shows 48k and 1024, that Send and ON are collapsed, that rephase visibility follows the file's existence, and that the overload leaves Tag null.